When the pop-up window for the tomorrow's-gift image ("ad_img_denglu_08") is shown, it should offer a "go now" button rather than just an acknowledge button. Tapping it should ask the server for the daily sign data and then open the daily sign-in page. That way players can claim the gift straight from the prompt.

UIPopWindowPage.DirectShow takes an image name and a number, here "ad_img_denglu_08" and 10. The page has two buttons, objBtnGoNow and objBtnKnow. For this image it probably shows only the "know" button today, or its go-now action doesn't lead to sign-in. So the tomorrow's-gift pop-up is a dead end. I want this image to turn on objBtnGoNow and turn off objBtnKnow. BtnGoNow should send CSGetDaySign, and when the SCGetDaySign reply arrives, DailySignPage should open. Waiting for the reply before opening means the sign-in page has loginDays filled in, rather than showing stale or empty data.

The mapping from image to action belongs wherever the pop-up already picks its buttons. I still need to look at how other images choose a destination and follow that pattern, not special-case the page code. The test should show the pop-up, check which buttons are active, press go-now, check that the outgoing message is CSGetDaySign, answer it with loginDays = 1, and assert that the current page is DailySignPage.